The click-sound field in MainMenu is spelled `ausioSource`, and the same misspelling is repeated in ModeSelection, Controls, Store, Parking and other scripts, including code comments that refer to it. Every button handler plays its click through this field, so the typo shows up throughout the UI code. It makes searching for the audio reference unreliable and looks careless to anyone reading the scripts. The field should be spelled `audioSource` everywhere it appears. No button should behave any differently, and no other name or scene setup should change.

In MainMenu, `ausioSource` is a GameObject field with no access modifier, so it is private. Update reassigns it every frame with `GameObject.Find("Click")`. PlayButton, Rate, More, Exit, Yes, store, back, No, sound_On, Sound_Off, Setting and Back all call `GetComponent<AudioSource>().PlayOneShot(click)` on it before or after their real work. ModeSelection and Controls follow the same pattern. Store has the same thing as an explicit `private GameObject`, and Parking assigns it in its own per-frame method. There is no logic problem to track down here. The name is simply misspelled, and the misspelling was copied into each script that needed a click sound.

A plain rename to `audioSource` is enough. The code suggests a bigger option: pulling the repeated Find-and-PlayOneShot pattern into one shared helper, because every script duplicates it. That would change how and when the lookup happens, and it would touch timing around scene loads, for example in ModeSelection and Store, where the click is played right after `Application.LoadLevel`. I keep this change to the name alone, so the compiled behaviour stays the same and it is easy to review. Consolidating the pattern can be a separate change if anyone wants it.

I need to check whether the rename can break serialized data. In MainMenu, ModeSelection, Controls and Store the field is private and has no SerializeField attribute, so Unity does not store it in scenes or prefabs. Renaming it therefore cannot lose an Inspector assignment. The value comes from `GameObject.Find` at runtime in any case. Parking's declaration still needs a look to confirm it is also non-serialized. If it turns out to be public or attributed, I would need to think about existing scene values, although Update overwrites it anyway. The button callbacks wired in the editor point at method names such as PlayButton or Mode1, not at this field, and those method names stay the same.

This does not have to be done in every file at the same time. Each script declares its own field, so a missed occurrence would not break another class. It would just leave the old spelling behind. The comments also need updating: Parking has a comment naming the field next to the assignment, and it should use the new spelling. After editing, I will search the whole project for `ausioSource`, in comments and any string literals as well, so nothing still uses the old name. I should also check that nothing looks the field up by name through reflection or SendMessage. That seems unlikely, but it still needs checking.

On edge cases, the existing runtime conditions are unchanged. If no active object named "Click" exists, or a handler runs before the first Update, the PlayOneShot call throws exactly as before. Store's comment already says this. That is a separate concern, and this rename does not touch it. I also make sure the new name does not clash with anything in these classes. The type `AudioSource` differs in case, and `Sound_Player` is a different field, so `audioSource` is free in each class shown. The other changed files still need the same check.

The main check is that the project compiles with no references to the old identifier. For a test, a play-mode check on MainMenu should confirm that pressing Setting and Back still switches between mainPanel and setting_panel and plays the click. Sound_Off and sound_On should still write 1 and 0 to the "Sound" key. A sample button in ModeSelection, Controls and Store should still play the click and load its scene. A project-wide search for the misspelled name should return nothing.